When a database backup fails with a SQL error, the backup dialog closes without saying anything. The user cannot tell a failed backup from a successful one, and nothing is recorded for later diagnosis. A failed backup should be logged and should show a clear error message. A run the user cancelled should stay silent. Separately, the backup button's enabled state does not update when the backup mode or the copy path changes, so it can be stale.

Right now the backup runs inside `Task.Factory.StartNew`, and its `catch (SqlException)` is empty. `_success` stays false, and after the run only the success branch shows a message box. A failure therefore ends with the dialog closing and no feedback and no log entry. The comment above the task describes this swallowing. I also see that the `BackupMode` setter raises change notifications for itself and `CanSelectFileName`, and the `DatabaseCopyPath` setter raises one for itself, but neither raises one for `BackupEnabled`. Because `BackupEnabled` probably depends on both, the bound button can show an out-of-date state.

I keep the existing `_success` flag pattern and don't let the exception escape the task. If I let it escape, I would need to handle faulted-task plumbing around the wait and the progress timer, which works well enough today. In the catch I log through `Logger.Error` with the exception, and after the run I add an else branch that shows an error message box. The one catch is cancellation. A cancelled run probably closes the dialog itself with `DialogCloseResult` set to false, and `_success` is also false in that case. So I show the error only when `OpenCloseView.DialogCloseResult != false`. Telling the user "backup failed" after they chose to cancel would be confusing. I update the comment so it matches the new behaviour. Exceptions other than SqlException are still not caught; I'm not changing that here.

Tests should cover four cases. An executor that throws SqlException should produce one error message box with the Error icon. A successful run should show only the success message. A cancelled run should show no message. Setting `BackupMode` or `DatabaseCopyPath` should raise PropertyChanged for `BackupEnabled`.